The text-box helper that shows grey hint text in empty fields goes by different names in different forms. The registration form calls it one way, the purchase form another, and the purchase form's name is an unclear one. I want one readable name used everywhere, so the forms build against the same helper and the shared dialog code reads consistently.

In the RegisterForm designer code, txtEmail and txtRegCode get their hint strings through SetPromptText. PurchaseForm's txtEmail sets its hint through method_1, which says nothing about what it does. Both probably reach the same text-box hint helper. That helper is being renamed to one clear name, alongside the other cleanups in PurchaseForm: LicenseManager.GetUserInfo and MessageHelper.ShowMessage. So every call site has to move with it. I could keep SetPromptText as an alias, but two names for one helper is exactly the inconsistency I want gone, so I'll update the callers instead. Other forms may still use the old names and need a look.

Only the call name changes. The hint strings, sizes, tab order and the txtRegCode_TextChanged wiring on both boxes stay as they are. A test should build and show RegisterForm and PurchaseForm. It should then find txtEmail, txtRegCode and btnRegister by field name and check that typing into the boxes still fires TextChanged and switches btnRegister on or off as before.